On the contracts form (fCONTRATOS), several menu entries do nothing when clicked. The affected entries are the town-council letter in PDF, the order book, the order book in PDF, the town-council designation and the town-council designation in PDF. The menu items appear and look normal, but no document is produced and no error is shown, so users believe the feature is broken. Each of these items should again run its existing document-generation routine when clicked, as other menu options on the form already do. Users depend on these documents for the contract paperwork.

The handler methods OficioAyuntamientoPDFToolStripMenuItem_Click, LibroDeÓrdenesToolStripMenuItem_Click, LibroDeÓrdenesPDFToolStripMenuItem_Click, DesignaciónAyuntamientoToolStripMenuItem_Click and DesignaciónAyuntamientoPDFToolStripMenuItem_Click still exist in this partial of fCONTRATOS. Their bodies still build file paths, generate the documents and log failures through AlmacenarERROR. Each one has the standard (sender, e) signature but no Handles clause. Nothing ties it to its menu item's Click event, so the code is never reached. The wiring was probably lost from the designer file at some point. The same pattern shows up across the project, in other fCONTRATOS partials and in forms such as fListadosEntreFechas, Marcadores and fcolegiados.

I could restore the subscriptions with AddHandler calls in the constructor or Load, or re-add them in the designer. The idiomatic VB fix, and the one the rest of the project uses, is a Handles clause on each method. That keeps the wiring next to the code, and the designer regenerating its file cannot strip it. It does require that each menu item is declared WithEvents in the designer partial. I still need to confirm that OficioAyuntamientoPDFToolStripMenuItem, LibroDeÓrdenesToolStripMenuItem, LibroDeÓrdenesPDFToolStripMenuItem, DesignaciónAyuntamientoToolStripMenuItem and DesignaciónAyuntamientoPDFToolStripMenuItem are declared that way, with these exact accented names. If any is missing, the Handles clause will not compile.

I also need to check that no AddHandler elsewhere already subscribes these methods. A second subscription would make each click generate the document twice. The method bodies stay as they are. For testing, a click on each of the five items should invoke its routine exactly once. I would also confirm that a failing generation still goes through the existing AlmacenarERROR path, which records "Incidencia-315" for the town-council letter.